In this file, the code that builds a tag log row stores its 87/88 code in a local named `action`, and the comment calls it an "action code". The value is really the log's nature: 87 for a 24-character hex tag, 88 for any other tag text. Other connectors that build the same rows use different names for it. I want the name and comment to say what the value means, so all these places read alike.

Right now the string `action` starts as "87". When `tag` is not empty and is not 24 characters long, it becomes "88". The value goes into the log VALUES row just before `tagHex`. The name `action` suggests an operation, but the comment beside the same logic in a sibling connector calls it IDNature. Another connector names it `logType`, and a third `typ`. That spread makes the three code paths harder to compare. I'm renaming it to `tagNature` in all of them, and `tz`/`tagIDCopy` to `tagHexSql`. Here I'm keeping `tagHex` as it is.

This is only a rename. Neither the conditions nor the literals change, and a null or empty tag still gives "87" with "NULL". Because the interpolation `{action}` has to become `{tagNature}`, I'll check that every use is updated so nothing stops compiling. A test could pin the SQL text for three cases: an empty tag, a 24-character tag and a short tag. Each should give the same text it gives now.